The month card end-to-end test in JobsE2Tests is not trustworthy yet. It replies to the month card query before the window has had a frame to open. Its reply payload leaves each card's reward list empty. It still prints debugging dumps to stderr. It also leaves the month card window open for whichever test runs next. The test should follow a real client-server exchange, describe complete cards, stay quiet, and clean up after itself, so the suite's results do not depend on test order.

Right now the test clicks GUI event 18, expects C2R_INIT_MONTH_CARD_REQ, and replies with MONTH_CARD_QUERY in the same frame. In the running client the window opens on the next frame, and a server reply could not arrive before that. Replying early puts the data on a path the game never takes. That is probably why the two stderr lines were added, one for monthCardActivity and FindGUI(951), one for GUIHost.LastRepaint. I want to advance one frame after the expect, then reply, and drop both debug lines.

Each card in the payload sends a reward count of 0. That means the reward-entry decoding, which is what "每天可领取" displays, is never exercised. I'll give each card one reward entry. Its fields are a byte, an int, an int amount (100 and 200), the name "钻石", a string, a byte, a short and a string. The field order has to match what the month card parser reads; I still need to check that against the reader rather than trust the shape. The existing assertions on "充值300钻石购买，连续30天， 每天可领取：" and "剩余领取天数：20天" should still pass.

At the end the test restores iDiamond and then calls ResetActBtns, but the window stays open. The other test classes are doing the same kind of cleanup. JobsC2Tests' Dispose now waits three frames after CloseAllGUI, since a window closes a frame after the call, and JobsD3Tests closes GUI 32 explicitly. So before ResetActBtns I'll call CloseAllGUI and advance a frame, letting the queued close actually run.